On the relaunch screen, once each button (gems, ad, cancel) finishes its entrance jump, it starts an endless looping punch-scale. That loop is not tied to the button. When the screen is shown again, or the button is reset, the old loop keeps running beside any new one. The punches stack and grow erratic, and they can outlive the screen. The idle punch should be owned by its button, so whatever stops the button's tweens also stops the loop.

In the relaunch handler, each button plays a DOLocalJump. Its OnComplete builds a DOTween Sequence: a 2 s interval, then a DOPunchScale, with a per-button SetDelay (0.5, 1.5 or 2.5) and SetLoops(-1). The code already calls CancelButton.transform.DOKill() before the jump, probably with matching calls for the other buttons, to clear earlier animations. The catch is that DOKill on a transform only finds tweens whose target is that transform. A Sequence built with DOTween.Sequence() has no target of its own. The inner punch tween is nested in the sequence, so it is not killed on its own. The infinite loop therefore survives every reset, and each time the screen is shown another one stacks on top.

The smallest fix is to give each Sequence its button's transform as target with SetTarget. The existing DOKill calls then catch it, and so does anything else that kills by that transform. I could keep a field per button holding the Sequence reference and kill it by hand. That would mean three new fields and manual upkeep. SetTarget fits the DOKill pattern the method already uses. SetLink to the GameObject would handle destruction, but not re-showing the screen while the object lives. SetTarget covers the reset case the code is built around. I'll add it at the end of the chain so the delay and loops stay as they are.

Edge case: a DOKill that runs while the jump is still going kills only the jump, and its OnComplete then never fires, which is fine. I still need to confirm that DOKill runs for the gem and ad buttons as it does for cancel. A test should show the screen twice and assert that DOTween.TweensByTarget on each button's transform finds no more than one punch sequence.